Opening a saved purchase return (buy-back) bill should check access against the purchase-return bill type. Today the SeePage check passes `BillType.DRA01`, an unclearly named value, so the check may compare against the wrong type and wrongly allow or deny viewing.

For `BuyBackBillPagePowerItem.SeePage`, the validator calls `base.IsVisit` with `(int)BillType.DRA01`, the bill number id, "Bill_BuyIndex", the three buy-back limit settings and `true`. A comment at that spot points to the sales bill, so the line was probably copied from there. `DRA01` does not say "purchase return". If `IsVisit` checks that the bill type, the bill id and the viewed bill agree, which is what the sibling validators' comments describe, a buy-back bill would be checked under the wrong type. I'll pass `BillType.BUYBACK_VCHTYPE` and leave the other arguments alone.

Most of the other buy and sale pages are moving to the same `*_VCHTYPE` names (`BUYORDER_VCHTYPE`, `BUY_QCBILL_VCHTYPE` and others), so I'll use that name and not some other alias. I still need to confirm that `BUYBACK_VCHTYPE` has the integer value stored for buy-back bills, because a wrong value would quietly fail the check. A test should open an existing buy-back bill and confirm that `IsVisit` gets the buy-back type, lets a user with `LIMIT_BUY_BACK_VIEW` in, and turns away a bill id of a different type.